The lock tracker fails to report real deadlocks in two cases. If a thread takes a lock, takes it again, and releases the inner hold, the tracker forgets that the thread still holds the lock. If a thread waits for a lock and then gets it after another thread releases it, the tracker still treats the earlier holder as the owner. In both cases the deadlock log should show both threads, once each.

Right now, releasing a tracked lock drops its entry from syncObjects whenever no thread is waiting on it. Nested holds are not counted. When a thread re-enters a and leaves the inner using, the entry disappears while the thread still holds a through Monitor. A later cycle check then finds no owner for a. In the hand-over case the entry stays because the first thread is queued as a waiter. After that thread's Monitor.Enter returns, nothing I can see changes owner, so the record probably still points at the helper thread that has already let go. In both cases the walk from waiter to owner breaks, and the deadlock is never logged.

My plan is to record ownership after Monitor.Enter returns, under ExceptionLoggingSyncObject. At that point the thread really holds the lock, whether or not it had to wait. I will set owner to the current thread and increment a new holds count. On release I decrement holds and drop the entry only when holds reaches zero and there are no waiters. I want to check that no other path assigns owner without also counting holds. The test becomes a theory with three cases: the plain case, a re-entered-once case, and a case where a helper thread holds a for a while and then hands it over. Each case must write both threads to exception.log exactly once.